The chat polling loop in MessageManager fetches new messages with .NET's HttpClient and waits on a Task from inside a coroutine. This is awkward in Unity and may not work on every build target. Chat polling should use Unity's own networking, with the same endpoint, the same game-token header and the same handling of successful responses.

Right now Start is a coroutine that loops forever. When it does not skip the iteration, it builds an HttpRequestMessage for IP_GAME_SERVER + "chat/receive", adds the game-token header from GameRequest.token, and sends it through a static HttpClient. It then waits with WaitUntil on the Task, checks RanToCompletion and IsSuccessStatusCode, and reads the body by blocking on ReadAsStringAsync().Result. Mixing Tasks with coroutines this way is clumsy. The blocking .Result on the main thread is also probably unwise, and HttpClient support differs between Unity platforms.

UnityWebRequest fits the coroutine model directly: I can yield return SendWebRequest() and then read downloadHandler.text with no blocking call. I'll wrap the request in a using block so it is disposed on every iteration. Once nothing uses the shared HttpClient, it goes away, along with the System.Net.Http and System.Threading.Tasks imports. For the success check I'll use isNetworkError and isHttpError, which together stand in for the old status checks. Only the body of a successful response is passed to DNetworkManager.Instance.ParseData. A test should confirm that the header is sent, that a success response is parsed, and that network or HTTP errors are skipped without stopping the loop.